The SLA compliance report's default filter sets "End date from" to the current moment, not to the start of today. Items that ended earlier today are excluded until the user edits the date. The default should cover all of today, from midnight.

In `CreateDefaultFilter` for the SLA compliance report, the callback passed to `base.CreateDefaultFilter` clears `StartTimeFrom`, `StartTimeTo`, `EndTimeFrom` and `EndTimeTo`. It then sets `filter.EndDateFrom` to `DateTime.Now`. The trailing remark says "Default to today", but `Now` carries the current clock time. The comment above the call even says explicitly that the value is not midnight. The lower bound therefore drifts forward to whenever the filter is built, and anything that ended earlier the same day probably falls outside the range. Because the time pickers are nulled, the user has no visible time component to correct it.

I will switch to `DateTime.Today`. It gives midnight of the local date, which matches the intent, and it keeps the same local kind as `Now`. I am not adding or keeping any time-of-day offset, since the time fields are meant to be empty by default. I also need to update the explanatory comment so it describes midnight rather than contradicting the code.

A test should create the default filter and assert that `EndDateFrom` equals today's date with a zero time of day. It should also check that the four time properties are null.